The subclasses of ChangeNotifierBase give different names to the same override points. The temp-folder hook has several names, and so do the hook that gathers per-server changes and the post-run save step. These names should match the base class's current contract so the notifiers build again and read the same way.

In RestoreHistoryCollector the overrides are GetCheckpointsFolder, GetChanges and SaveCheckpoints. The sibling notifiers use GetBuffersFolderPath, TemporalFileCopyDestination, LoadChanges and CollectChanges for what are clearly the same roles. These names probably no longer match what ChangeNotifierBase declares, so the `override` keywords won't bind. I'm renaming them to CreateTempFolderPath, GetChangeDetails and OnAfterRunning. I'm keeping the bodies as they are: the "History" subfolder under Task.GetBuffersPath(), and the projection of GetHistoryChanges through CreateItem. Renaming the base members to fit one subclass would leave the others still mismatched, so aligning every subclass is the simpler path.

SessionSaveTask has a private LoadChanges(dataSaver) overload that coexists with the renamed override. That's fine as long as nothing else calls the old override name, and I still need to check that. OnAfterRunning must still save every collector's position, including collectors that found no changes. A test should pin that down, and it should also pin the History folder path.